When an invited guest is flown to the next port and dropped at the pier, the arrival message names the wrong character. It says that the officer who brought the guest has arrived, not the guest. The announcement should name the invited guest, so players know who has actually come aboard.

In the TYPE_COME_INVITE_CUSTOMER branch, the box title is the investment's name, and the body text is LT("<0>来了", chara_.name_). In this flow chara_ is the person who brought the guest: the officer flying in at 椰子国. So the text names the carrier and not the guest. The guest is known through the investment as invest_.inviteChara_, an index into apdat_.characters_. I use that character's name when invest_ is not null and inviteChara_ is not -1. Otherwise I fall back to chara_ so that other paths into this dialog keep working. I am not changing chara_ itself, because it probably still drives the officer's animation and walking.

The test books the invitation at sea and lets time run. The first screen should show 1年2月1周 10: and the "正在过来的路上" status. After several taps, once the officer is down the rope and on the pier, the second screen should show the title 招待神秘旅客 and the line 神秘旅客来了. That line would fail while the officer's name is still used.